The vertical-balance result label in the main form's verification panel is set using message-type values named Ok and IsError. These probably no longer match the members of Customization.EnumMessageType, which would stop the project from building. The label should still show success when the resultant of the vertical forces points downward and an error otherwise, for both the MEL and MISS cases.

Today, when the MEL check runs, verifVertResultLabel shows the displayed value of ResultanteEffortsVerticaux. Its MessageType is picked from EstVersLeBasResultante: Ok when the resultant points down, IsError when it does not. The MISS branch does the same with VerifBilanVertMISS. Both ternaries refer to EnumMessageType.Ok and EnumMessageType.IsError. The enum's members are probably named OKMessage and ErrorMessage now, so these references no longer resolve. I still need to open the enum definition and check this.

The fix is to point both ternaries at OKMessage and ErrorMessage and keep the condition exactly as it is. I am not adding an alias to the enum or wrapping it in a helper, because renaming at the call sites keeps the code in line with the enum's real names. Only this file needs to change, but I should search the rest of the project for any other uses of Ok or IsError. A test should confirm that a downward resultant gives OKMessage and any other resultant gives ErrorMessage, in both the MEL and MISS branches.